Several local names in the SQL helpers are hard to read: the copy helper indexes the result type's properties in a dictionary called dicTResult, and the deep-clone helper holds its serialized JSON in a variable called re. Rename these so the code says what each one holds. Behaviour must not change. This is part of a wider cleanup of unclear or misspelled names across the repository code.

The property-copy helper builds a name-to-PropertyDescriptor map from TypeDescriptor.GetProperties(typeof(TResult)). It then walks the source type's properties and calls SetValue on the same-named result property, and it returns the same instance it was given. The map is named dicTResult, which repeats the type name and a "dic" prefix but does not say what the map holds. I'll call it resultProperties. In the clone helper, re is the JSON string that gets round-tripped through JsonSerializer with the same options, so json fits.

I'll keep ptorsTResult and ptorsTSource as they are, to keep the change small. This is a rename of locals only. The logic stays the same: ContainsKey followed by the indexer, the same serializer options, and the same return values. It touches no public signature, so callers are unaffected. The same cleanup goes on elsewhere, including model2 becoming modelOld, TSoruce becoming TSource, and KKey becoming TName. I'll check that nothing else in this file still uses the old names. Existing tests of the copy and clone behaviour should pass unchanged: matching names are copied, unmatched ones are skipped, and the clone keeps its public readable properties. No new test is needed beyond a build.